The test files carry "Job N:" tags at the start of their explanatory comments. In this file that is "Job 18", "Job 18 (mend)" and "Job 19"; other test files use other job numbers. These numbers point to some outside work list and tell a reader nothing about the behaviour under test. They also go stale and crowd the sentence that matters. The comment above each test should open straight with what the test checks, in the same wording as before, with no job bookkeeping. This keeps the suites readable and keeps a stray tracker numbering out of the code.

In this file each [Fact] has a short comment above it that states the behaviour it pins. Examples are StartedGameAnswersRewardedVideos, AdMobAnswersAndRequestsAgainAfterItsCooldown, AdMobTakesTheManagersRequestFlags, the Test_AdMob, Test_UnityAds and Test_IAP screen tests, and UnityIAPPaysOnlyApprovedPurchasesOfItsProducts. Each of those comments starts with a "Job 18:", "Job 18 (mend):" or "Job 19:" prefix. The prefix is a planning label. It does not describe the ads or IAP behaviour, and nothing in the code refers to it.

The fix is to drop the prefix and capitalise the first word of what is left, so "after the start…" becomes "After the start…". Multi-line comments keep their continuation lines exactly as they are. Only the first line changes, because that is where the tag sits. I could also reword the comments or turn them into XML doc comments. I won't: that would mix a cosmetic cleanup with content edits, and the plain line comments already read well once the tag is gone. Renaming tests or touching assertions is out of scope too.

A few edge cases need care. The "(mend)" suffix goes along with the number, because it only made sense inside the job scheme. Some comments start with a proper name after the tag, such as "Test_AdMob's screen", "Test_UnityAds' screen", "Test_IAP's screen", "AdMob" and "Unity IAP". Those keep their existing spelling; I must not lowercase or alter identifiers. Apostrophes and punctuation inside the sentences stay as they are.

The same tags appear in other test classes. ScriptTests uses "Job 20" and MenuTests uses "Job 3" through "Job 6", so those get the same treatment, and probably further test files do as well. I'll search the test project for "Job " at the start of comments so none is missed. Production code should be checked the same way, but any change there needs a closer look first.

No test behaviour changes, since only comments are touched. The check is that the test project still builds and every test still runs with the same results, and that a search for "// Job" across the tests finds nothing. No new test is needed. A test asserting on comment text would be pointless, so a grep during review is enough.